Many test classes generate their own collision-free names by copying the same Guid-trimming snippet, each with its own local helper or inline expression. I want one shared way to get a name no other test uses, so the copies go and the tests agree on the form of such names.

At present, NewUser in this helper class builds its id as the prefix plus the first ten hex characters of a new Guid. Elsewhere the same idea is repeated: several test classes each define a private Unique, some with a prefix parameter and some without, and others build the name inline. Most take eight characters, and a few workflow subjects take the full 32-character Guid. The duplication is the whole problem. Nothing is broken, but the copies can drift apart.

I'll put a public static helper next to NewUser. It takes an optional prefix, with a default length of eight, and NewUser calls it with length ten so user ids keep their current form. Callers that used the full Guid pass 32, which keeps their subjects as before. Each local Unique goes, and its callers switch to Db.Unique. Because the helper's defaults match what those callers did, the generated names keep the same shape. There is no new behaviour to test. The existing tests passing unchanged is the check that matters.